The list expression filter takes the names of the list properties it reads (AllowContentTypes, BaseType, BaseTemplate, Id, Hidden, Title) from compile-time members of IK2List. It should read them from the list's property values by name, so it stops depending on those members existing on the interface.

Today the ListExpressionFilter constructor gets each value with list.GetProperty<string>(nameof(list.X)). The lookup is already a string key into the list's property values. The nameof only ties the key to a member that IK2List must declare, and the compiler checks that. Probably those typed members are going away from IK2List or should not be required there. In that case the filter breaks for no real reason, because it never uses the typed members. Passing the literal names "AllowContentTypes", "BaseType", "BaseTemplate", "Id", "Hidden" and "Title" removes that coupling. The keys stay the same strings that nameof produced, so lookups behave as before. The RootFolder read already works this way, through a K2Object cast with "ServerRelativeUrl".

One risk is that a misspelt literal would fail silently, so each key must match the property names the site returns exactly. I still need to check whether any other code uses nameof on IK2List members that may disappear. A test should load a list whose JSON carries these properties, for example the Tasks list served to the content broker tests, and assert that the filter picks up each value, including Title and Id.